Updating a config key that is missing from the on-prem config file fails with a generic "sequence contains no matching element" error instead of the intended KeyNotFoundInConfigFile message, and that message would name the key as empty anyway. Separately, a bad counterTraceBits value stays cached in the shared field even after format validation rejects it. Missing keys should be reported by name, and only validated trace bits should ever be stored.

In the key-update method, trueKey comes from AllKeys.First(i => i == key). First throws InvalidOperationException when nothing matches, so the null check after it never runs and callers never see KeyNotFoundInConfigFile. Even if it did run, it formats trueKey, which would be null, so the message would not say which key was missing. Switching to FirstOrDefault makes the null check reachable. Formatting with key puts the requested name in the message. Existing keys still resolve the same way and are saved with ConfigurationSaveMode.Minimal as before.

In the counterTraceBits getter, the value read from AppSettingsValue is written into the field before the regex check. If the check throws FormatException, the invalid string is already stored, and I still need to look at how the surrounding code decides whether to reload. I will read into a local, validate the local, and assign the field only after it passes, all inside the same lock. The "X" bypass and the unanchored [A-Z]{2,4} pattern stay as they are. Tests should cover two things: updating a nonexistent key throws with the key's name in the message, and an invalid trace-bits value throws without changing counterTraceBits.